The stock detail form has some needless code. It builds throwaway stockInfo objects that are overwritten straight away, and it casts itemInfo values to the type they already have before storing them back into detailItems. This clutters the code and hides what each method really does. Please tidy it up so the form reads clearly, with no change to how it behaves.

In UpdateDetailQuote I create a new stockInfo and then at once overwrite it with the element cast from parentForm.stocksArray[stockIndex]. The first value is never used, so I can declare and assign in one statement. In the method that sets currentSymbol and clears detailItems, si also starts from new stockInfo(), and the loop over stocksArray is probably what assigns it. I want a plain declaration there. In the quote-row update, tmpItem is already typed itemInfo, so casting it again when writing it back to detailItems[1], [2] and [3] adds nothing. The read-modify-write pattern itself has to stay. It suggests itemInfo is probably a struct, where editing the copy does nothing until it is stored back.

The edge case is definite assignment. If si is read after the loop when no symbol matches, whether stockInfo is a class or a struct, dropping the initializer gives a compile error or needs an explicit fallback. I still need to check every read of si after that loop. The compiler will flag any path I miss. Otherwise nothing should change. A check should confirm that a clean build still happens and that the detail view still shows the caption, time and change rows. It should also confirm that a detail quote request still goes out for the selected symbol.